The Getting Started tab for a virtual machine shows nothing when the client runs on Mono. The page about what a virtual machine is never appears, so its links cannot be used, including "Install a guest operating system". On Windows that link opens the guest OS install wizard for the selected machine. The page should show and its commands should work wherever the client runs, so that those users can reach the wizard from the tab. A test should prove that clicking the link opens the wizard for the right machine.

Today HtmlViewBase always builds a WebBrowser, and the page is loaded through mHtmlView.Navigate using a path under Application.StartupPath. SetHTMLCommands reads mHtmlView.Document and runs the page script through document.InvokeScript. Mono's WebBrowser renders nothing here, so the document never comes in, and none of the page's links can be clicked. Mono's version can be told apart because WebBrowserBase has a private instance field named webHost. I check for that field once, in a static, so no platform checks are scattered through the code.

When there is no engine, I build an HtmlRenderer.PlainPageView in place of the WebBrowser. I wire it to the same Navigating and DocumentCompleted handlers and set its ObjectForScripting to the view. The existing link handling and command dispatch then run unchanged. I prefer this to writing a second click path just for Mono. The navigate helper and SetHTMLCommands go to mPageView when it exists. On that path the document is null on purpose, so SetHTMLCommands must not return NoDocument early. It should call mPageView.InvokeScript with the same JS_SET_DISABLED_METHODS arguments. The part of SetHTMLCommands between the document check and the try still needs a look, to be sure nothing there uses the document when mPageView is in use. PlainPageView itself, which draws the page as a title control plus LinkLabels, lives in the other files.

The test drives VMHtmlView against the local VcService, using web02 (vm-32). Under the test host the startup path is the SDK's folder, not the test's output folder. So I check that the URL the view asked for ends in Getting_Started/gs_what_is_vm.html, then navigate to the copy beside the test assemblies. The test then checks that the first control reads "What is a virtual machine?". Next it fires OnLinkClicked on the "Install a guest operating system" link through reflection.

The wizard is modal, so an Application.Idle handler finds the visible GOSInstallWizard, records its mVM and cancels it. The test asserts that this is the same object as web02. The finally block removes the Idle handler and resets Globals.Vmomi, so neither of those leaks into other tests.